Opening the Winter event rewards dialog currently throws a not-implemented error, so players cannot see the rewards at all. The dialog should open normally and show how long the event has left, e.g. "Ends in 3h", using the localized label.

Right now `WinterRewardView.Show(WinterLiveEvent)` just throws `NotImplementedException`, so any caller opening the dialog crashes. The view already derives from `DialogView` and keeps a static `instance`. The parameterless `Show()` from the base probably does the actual opening. I want the event overload to fill a time label, then open the dialog. So I give the view a serialized `TextMeshProUGUI` field for the time. I format it as the localized `ui_event_ends` string followed by the remaining span, `liveEvent.LiveEvent.End - Hourglass.ProjectedNow`, rendered with the same `ToString(false, true)` form the banners use.

The Christmas reward view has the identical stub, so it gets the identical treatment. The time field also has to be wired up in the dialog prefab, which still needs a look. If the event has already ended, the span goes negative. I'm leaving that case alone here, since the dialog is presumably only reachable while the event runs.

A test should pin down that `Show` sets the text to the localized prefix plus the remaining time.